The race scene test cannot finish the course. Its scripted player holds the throttle and keeps the nose pointed at the next gate. When an obstacle stands between the aircraft and that gate, the aircraft runs into it and stops, because obstacles stop aircraft. The player then never reaches the end, and no win or lose message appears.

The test should fly the whole course reliably, going around obstacles the way the route intends, so that it still covers the count down, the race, the result message and the return to the intro.

Right now, once the count down is over, the loop reads the next route index from `c.old_indexInRoutePath[0]`. While that index is below `c.endIdx` it calls `player.LookAt(course[next])` and aims straight at the gate. Nothing in that aim knows about what lies in between. If an obstacle sits on the straight line, the aircraft hits it and stops, and the test spends its frame budget of 9000 without ever seeing the result.

The aircraft's own route, `c.aircrafts[0].routeToDestActual`, already breaks the course into path steps. Each step has an `intersection` (the gate's opening) and a `start.b` (the space before it), so I can aim at the centres of those rather than at `course[next]`. Before each aim on a leg not yet reached, I sphere-cast from the player toward the opening's centre, with radius 1.5 and only as far as the target, masked to `Play.Layers.Obstacle`. If the cast hits, I steer to the middle of the space before the gate instead. Once the player is within 3 units of that middle, I record the index in `leg`. For that leg the cast is skipped, so the player turns to the opening and does not stay stuck aiming at the middle. I start `leg` at -1 so that no step counts as reached at first. Scripting the mouse is not an option, because the scene's mouse range turns too slowly, which is why the test sets the aircraft's facing directly. The doc comment needs to say all of this.

A related fix goes into the shared setup. It resets `InPlayMovingUpInfo.lastMsg` and `nextMsgTime`, because the last floating message would otherwise outlive the clock that Reset restarts. The test should still pin down all of it: the count down, the rivals facing the first gate, reaching `c.endIdx`, the Won or Lost message, and Ok loading the intro.